BuffList dispatches its buff events with bare integers: 427 when a buff is added or re-announced, and 428 when one is removed. Readers have to remember what each number means, and a typo would silently fire the wrong event. These call sites should use named event identifiers, matching the rest of the codebase's move away from raw event numbers.

BuffList sends its events through EventDispatcher with literal ids. AddBuff stores the shared config item, adds it to items and dispatches 427 with buff.type. DispathAllBuff re-sends 427 for each item. The removal path drops the item, dispatches 428 and breaks at once so the foreach doesn't trip over the changed list. Other callers, such as PushGameCtr, EnemyAI, OnceFloorTrigger, EnemyGenerator and EndDoorMono, are moving to EventID names for 420, 422, 426 and 2002. So I'll swap in EventID.OnAddBuff and EventID.OnRemoveBuff and update the summary comment that refers to event 427.

This only renames values. The behaviour should stay identical as long as those members equal 427 and 428. I still need to confirm that in the EventID definition, and that every listener for these buffs uses the same names rather than leftover literals. A check that the EventID values match the old numbers would catch a wrong mapping. The break after Remove stays as it is.